Several test classes each repeat the same setup: make a random temporary folder in the constructor and delete it on Dispose. The duplication is noisy and easy to get wrong. Each test should still get its own empty folder, cleaned up afterwards, with that handling defined in one place.

BitmapFontTests implements IDisposable itself. It builds `dir` from the temp path plus a random file name, creates the folder in its constructor and deletes it recursively in Dispose. EditorTests and ImageDiskTests have the same copy. GlobalsTests and ToolsBuildTests have it too, with their own cleanup mixed in. I'll move this into one abstract base class that exposes `dir` as protected and creates the folder in the field initializer. Its Dispose is overridable, so classes with extra teardown can override it and call MyBase.Dispose last. BitmapFontTests needs no teardown of its own, so it simply inherits and keeps using `dir`.

With creation in the field initializer, BitmapFontTests no longer needs a constructor. The folder still exists before any test runs. I'll also take the chance to drop the duplicated Click and RunMain reflection helpers from the other classes. A test should check that `dir` exists and is empty at the start and is gone after Dispose.